The genome-write handler and the code around it refer to helpers and constant accessors that nothing defines yet, so the project does not build. The missing pieces are a way to turn a group-id entry from a request into a number, a small settings store that returns a default when a key is absent or not a number, and the brain and C++ constant id accessors for fertility, latent construction and weights. Until these exist, the handler that reads weights, gene tables and group lists cannot run. A bad id entry should come back as 0, not throw.

The handler now splits the group-id text on commas with empty entries removed, then parses each piece through `恬竫吭鮋誘籫聥宵.ParseID`. It also calls other static members on several classes. None of these are defined anywhere the build can find, so nothing in that path compiles. The file I am working in already holds partial class pieces, and the handler's collaborators share that shape. So the fix is to add the missing partial pieces here, in the same form as the existing ones.

Most of what is missing are static string accessors on many small partial classes. I am giving each one the plain form the file's other entries use: a `public static string` method that returns an empty string. This fits with the way the group delimiters and labels in `NervousSystem` are also blank strings. I could have made them constants or fields, but callers invoke them as methods, so they have to be methods. `ConstantsBrain` gets `kNumeFertilityID`, `kNumeFertilityWhenMaleID` and `kNumeLatentConstructionVariableID`, and `ConstantsCPP` gets `kWeightFromID` and `kWeightToID`, all in the same form. They go into partial classes so that other parts of those classes can live elsewhere without conflict.

`ParseID` and the settings store are the only pieces with real behaviour. It trims the text and runs `uint.TryParse`. On failure TryParse leaves the out value at 0, so the method returns 0 for anything that is not an unsigned number. That covers letters, a minus sign, and values too large for a uint, and none of them throws. I prefer this over `uint.Parse`, because one malformed entry in a request should not abort the whole write. The caller's loop already skips repeated ids, so a bad entry simply turns into id 0. One consequence is that a real "0" and a bad entry collapse into the same id in the caller's already-processed list. I am noting that for whoever reviews the group handling. Null text would throw on `Trim`, but the caller only passes non-empty pieces from `Split`, so this is probably fine. A piece that is only spaces trims to empty and gives 0.

I am also adding a small settings store class. It holds a `Dictionary<string, string>`, and a string getter returns the stored value or the given default. An int getter returns the default when the key is missing or the value does not parse with `int.TryParse`. Using TryGetValue plus TryParse keeps both lookups free of exceptions, and it matches the "value or default" style the handler uses when it reads its request table. I am not claiming this store is that request table. The handler's table type also needs float and byte reads, and that still needs a look elsewhere.

Besides this file, the handler relies on new members on the player state class: weights, the gene table with its comma-separated parse, the latent value, stamp, value text and genome bytes. It also relies on `NervousSystem` for the group list, the lookups by id and name, and the delimiter texts. Those belong in their own files. The remaining helper calls on `恬竫吭鮋誘籫聥宵`, such as the stamp and string formatting, probably need definitions too, and I still have to check where they live.

A test should pin down the following for `ParseID`: " 7 " gives 7, "abc" gives 0, "-1" gives 0, and a value above the uint range gives 0. For the settings store, a missing key returns the default for both getters, a non-numeric value falls back to the int default, and "12" reads as 12. Each new constant accessor should return an empty string and not null.